Copying nodes between clusters and reading or writing Hornet module configuration for several panels in one pass give wrong results. When a node's destination slot differs from its source index, a different destination node gets reinitialised and its data is lost. When more than one panel is handled in a single call, only the first record is decoded or encoded at the right offsets, so later panels get wrong values such as the Enrolled flag. Every panel and node should be handled the same way as the first one, so configurations stay intact across copies and bulk transfers.

There are two node-copy paths, one into DestClu and one into Destinazione. Both check that Nodo[IndIsNODE] is not present and then copy the source node into Nodo[IndIsNODE]. The initialisation call just before the copy, though, passes Nodo[nodo] by ref. The existing comment admits the two indices differ whenever the address was out of range. In that case the target slot is never initialised, and an unrelated destination node at position nodo is reset, which may already hold real configuration. The fix is to pass Nodo[IndIsNODE] in both places, so the slot that gets initialised is the slot that gets filled. I'm not relying on the assignment after it to hide the mistake. If Nodo is a struct, the copy overwrites the target anyway, but the wrongly reset Nodo[nodo] stays damaged. I'll also rewrite the comment so it describes the corrected behaviour.

The Hornet read loop runs indpan from FromPanel up to num and computes Offset_Ram from MappaRam.HornetModulePrg plus indpan times 20. Inside each pass it reads fields from bufferRicezione at indprt-relative offsets and then advances indprt by 8. Nothing resets indprt at the top of the pass, and the current comment says so. From the second panel on, the Enrolled byte at indprt + 6, and everything after it, comes from the wrong place. The write loop has the same flaw with indBuf when it fills bufferTrasmissione. I could compute a per-record base from indpan instead. But each pass builds or slices one record into its own buffer, so a zero-based offset per record is probably what the layout expects. Resetting indprt at the start of each pass, and indBuf just before the Enrolled byte is written, keeps the existing field offsets. I still need to check the cached-block path, where the record is sliced from LongBuffer, to confirm bufferRicezione is rebuilt per record and not indexed across the whole block. If it isn't, a reset to zero would be wrong there.

The later loop guarded by rx > 0 iterates indmscl from 0 to under 20 and uses indpan. As far as I can tell, indpan is again an accumulator that carries a stale value into this section, so I'll set it to 0 before the inner loop. I should check how indpan is used inside that loop to be sure zero is the intended start.

For edge cases, a single-panel call, with num equal to FromPanel + 1, behaved correctly before and has to stay identical. A FromPanel other than zero matters too, because the reset must not depend on the panel index. For the node copy, when IndIsNODE equals nodo nothing changes.

Tests should copy a node whose IndIsNODE differs from nodo into a destination that already holds a populated Nodo[nodo], and check that Nodo[nodo] is unchanged while Nodo[IndIsNODE] matches the source, for both destination paths. For the Hornet transfers, read and write at least two panels with distinct Enrolled values. Each panel's value should come from, and land at, byte 6 of its own record.